The Steam server manager does not yet provide the lobby operations that the shared LobbyManager contract expects. Other code has no uniform way to read or set the hosted game's settings (host name, map, game mode, season, time of day, competition time), to ask whether Steam is connected, or to record and look up the game server to join. The Steam backend needs to answer these the same way other backends do. Any setting change on the hosted game should also reach Steam's published game tags right away.

Today this class keeps the hosted game's details in currentHost, a HostData, and publishes them to Steam as game tags through RefreshGameTags. It tracks the Steam connection in m_bConnectedToSteam. When a join message arrives, it builds a HostData from the message id, the resolved ip address and the message port, then hands it to networkManager.CreateClient. The base LobbyManager has generic key/value, connection and game-server operations, and this subclass does not override them.

I map the lobby keys HOST_NAME, MAP, GAME_MODE, SEASON, DAY_TIME and COMPETITION_TIME straight onto the matching currentHost fields instead of keeping a separate dictionary. That way currentHost stays the single source of truth and the tags cannot drift from it. SetValue calls RefreshGameTags after each write, so Steam always reflects the latest values. GAME_MODE is stored as an int, so it goes through int.Parse on the way in and ToString on the way out. A non-numeric value will throw, which callers should be aware of. Unknown keys give an empty string and change nothing, but SetValue still refreshes the tags.

For the game server, the endpoint is the host's CSteamID. I only store it when the object really is one, so a wrong type leaves hostSteamID untouched. GetGameServer reports success only when the ip is non-empty. The port in HostData is an int, so I cast message.port to int where the join message builds a HostData. The base declarations of these members still need a check. Tests should cover a round-trip of each key, tags refreshing on every set, and GetGameServer returning false before any ip is set.